When an existing CLR stored procedure is reopened for editing and a parameter is selected for the first time, the DB2 parameter name saved with it is lost. The default name replaces it, and the generated code changes. A saved name must survive simply being displayed. Only a parameter with no stored name should get the default.

When a parameter is loaded into the page, ApplyNameLengthLimit(paramName, true) runs before chgInternal is set and before the text boxes are filled from the ClassMemberSource. At that moment the DB2 name field does not yet show this parameter's stored name. On a first display it is probably empty or left over from before, so the default-name logic fires even though the model already holds a name. I will move the call to after the fields are filled and chgInternal is cleared. Then it sees the stored name and only fills in an empty one. The init flag still suppresses its own text write. I will also make the DB2 name text-changed handler store whatever the field ends up showing via SetDb2ParamName, after SetControlText applies the returned message. Otherwise the model and the field can drift apart.

A test should load saved XML into an edit-mode wizard and select the first parameter node. It should then finish the wizard and assert that the generated code still carries the original DB2 name. Walking an edited wizard to the summary also means the summary page must cope with a null CurrentProject. That needs guarding too, with its own test.